Several vote-handling paths look up a task's chat message records with bare numbers, 1580, 1581 and 1582, for the leave, kick and cancel cases. Nothing ties these numbers to the message types they stand for. If a type id is ever renumbered, or a path is copied with the wrong number, the lookup quietly finds nothing and the vote records are never updated. Each lookup should take its type id from the matching message type's own declared identifier, so there is one source of truth. Behaviour must stay exactly the same: the same records, still filtered by voteId.

Six record lookups in this class call UserDb.MyTaskMsgRecords with a literal type number and a voteId, each inside a Task.Run. There are two for the leave flow with 1580, two for the kick flow with 1581 and two for the cancel flow with 1582. The number is the only thing that links each call to its message kind. A reader has to remember that 1580 means a leave application, and a typo would still compile while returning an empty list. The code already checks records for null or zero count and skips the work in that case, so a wrong number would fail silently.

The message classes UserLeaveApplyMessage, KickUserApplyMessage and CancelApplyTaskMessage probably each expose a SeriaTypeId that is the serialization type of that message. I plan to pass that member instead of the literal. I prefer this to a local const block or an enum in this file. A local constant would be a second copy of the number and could still drift from the message definition. Referencing the message type keeps the lookup tied to whatever the message actually serializes as. The loops, the voteId narrowing and the threading all stay the same.

Before I make the change I need to confirm three things. First, each SeriaTypeId really is 1580, 1581 and 1582 for those three classes. Second, the member is static and reachable from this namespace. Third, its type matches or converts cleanly to the parameter type of MyTaskMsgRecords. If SeriaTypeId were an instance member or had a different numeric type, the call sites would need adjusting. The nearby comments still name types 1580, 1581 and 1582 by number. They stay accurate as long as the values match, though they could later be reworded to name the message types. Other places in the project that pass these numbers directly probably exist too and are worth a look, but I am not touching them here.

A test should pin the values down directly. It should assert that each of the three SeriaTypeId values equals the number the stored records use, so a renumbering shows up as a failing test rather than missing vote records. At the behaviour level, a leave, kick or cancel vote with seeded records for a given taskId and voteId should still find and process exactly those records. Records of the other two types for the same task should stay untouched.